There is no test for a ball that is out of play (inactive) when fever mode starts and then comes back. Such a ball should keep the normal Pinball layer until it lands, then join the running fever like the other balls. This guards against pooled balls silently missing fever.

The existing battle-system tests probably cover balls that are already active when fever begins. Pooled balls are the risky case. If the fever trigger only reaches balls that are active at the moment fever starts, a ball returning from the pool could stay on the plain Pinball layer for the rest of the fever. I want a test that pins down what should happen. Whether the current code already behaves this way still needs a look when the test runs. Since only the test is in scope, I'll check it against the existing fever handling rather than change that code.

Setup: initialise SkillPool, make a hero, and attach BallModifierFeverModeTrigger to the FeverModBallTrigger prefab. Then build a ball with the chill bead via BallWithChillBead and step the engine once so the ball is live. Next, deactivate the ball, call feverManager.EnterFever(1f), and reactivate it. Two assertions. Right after reactivation the layer must still be Pinball, so the ball does not switch early while it is in the air. After LandOnGround on PinballPhysicalLogic it must be IgnoreZombiePinball, which shows it picked up the fever that was already running.